When a level-up reward is shown, a cheat flagged by the new-card check can be lost because the quest check afterwards overwrites the result. Cheat handling should trigger whenever either check flags it, in both reward paths of RewardController.

In both places where RewardController handles a level-up, it calls PlayerData.Instance.CheckNewCard(out cheat) and then PlayerData.Instance.CheckNewQuest(out cheat) with the same variable. The second out assignment replaces the first. So if the card check reports cheating and the quest check does not, cheat ends up false and SetCheat is never reached. I will make the quest check short-circuit on !cheat. Once cheating is detected, the quest check is skipped, quest is false, and cheat stays true.

I could keep two separate flags and OR them together. However, that would still run CheckNewQuest after cheating is already known. If that call changes player data, which I still need to check, skipping it is the better choice.

Both call sites need the same fix. A test should cover three cases: the card check flags a cheat, the card check finds nothing and the quest check flags one, and the normal path where neither check flags anything.